The action class and its neighbouring wrapper classes carry many English comments that only restate what the next line plainly does, such as how a loop ends or that a value is passed through unchanged. They clutter the code and could drift from it. I want them gone, leaving the original Russian notes and all behaviour untouched.

In this file the constructor has a note saying the handle from CreateAction lands in a shared static field. The object search has one on the FIRST/NEXT seek pattern and one on mapDeleteSelectContext running in the finally block. SetActionHandle has one saying it writes the static PanAction.HAction. Each repeats what the code already says: the assignment, the seek variable switched inside the while loop, the finally block. They add nothing a reader cannot see, and every later edit to those lines would also have to keep the prose accurate. The same kind of comment sits in the sibling classes, for example on the early return when mapdoc is zero, the zero-handle guards in SendMessage and PostMessage, and the Dispose summaries. So I am clearing them there too, to keep the files consistent.

I am deleting these comments rather than rewording them, because a shorter restatement would still duplicate the code. The Russian inline notes and the XML doc comments that describe parameters and return values stay, since they document the interface and do not narrate the body. No executable line changes. The only checks needed are that the project still builds and the existing tests still pass unchanged.